In the warranty repository, the loop that localizes each warranty's service level description first writes the result into a throwaway local and then copies it back. The extra step adds noise without purpose. The assignment should read as one plain statement, with behaviour unchanged.

For each WarrantyInfo in warranties, the loop asks serviceDesLocalizer whether it knows the ServiceLevelCode. If it does, it uses ObtainTranslatedServiceDescription; if not, it keeps the existing ServiceLevelDescription. It stores that in serDes and then assigns serDes back to the warranty. The local is used once and says nothing the property name does not already say, so I'll assign the conditional expression straight to warranty.ServiceLevelDescription. This matches the tidy-up going on elsewhere in the repositories, such as dropping empty string concatenations.

Behaviour stays identical. The untranslated branch still writes the same value back to itself, and ContainsServiceLevelCode is still checked before ObtainTranslatedServiceDescription is called. I could also skip assigning at all in the untranslated case, but that is a separate choice and not needed here. Existing tests for both cases, a known code getting translated and an unknown code keeping its original text, should pass unchanged.